In CurrencyController, the loops that sum covered diamonds, build the list of missing currencies, and check whether every entry is affordable all name their loop variable `temp`. That name says nothing about what it holds, and it makes these methods harder to read. The loops should name the variable after what it is, a currency. This is part of a wider naming cleanup, and behaviour must not change.

Three methods in CurrencyController walk a list of Currency with a loop variable called `temp`. The first adds up GetCoveredDiamond for each entry's type and restAmount. Its comment notes that each entry is rounded up on its own, so the sum can exceed converting the combined amount. The second collects a lack entry, restAmount minus GetCurrencyAmount, for each type the player cannot afford, and clears canUse. The third only sets isHave to false when any entry is short. The logic is fine. The problem is only that `temp` hides what the loop works on, which slows a reader in code that deals with the player's balance.

I'll rename `temp` to `currency` in all three loops. The name doesn't clash with the type Currency because C# is case-sensitive, and it fits the existing `lackcurrency`. I'm leaving the `(byte)` cast on `type` as it is. GetCoveredDiamond probably takes a byte, so the cast may be needed, and touching it is outside a rename. Each variable is local to its loop, so no other code is affected. Nothing new needs testing. Existing checks of the diamond sum, the lack list contents, and the affordability result should pass unchanged.